Output device types are passed around as bare integers. 0 means the wave output, 1 means no device, 2 means WASAPI and 3 means ASIO. The same literals appear in the settings window, the driver setup and the Module1 entry points. A reader has to remember what each number means, and a mistyped number still compiles and silently picks the wrong output. The codes should be named in one shared place and used everywhere device types are set, compared or switched on. Behaviour stays exactly the same.

Right now Module1 uses magic numbers for device types. WASAPIDevice looks for the first DeviceInfo whose device equals 2. The ASIO overload of vj passes 3 to CreateDrivers, and both WASAPI overloads pass 2. The reset loop over groups 0 to 2 calls SetDeviceInfo with type 1 and device 0. Each of these only makes sense next to the switch in the driver code, where case 0 creates a WaveOut, case 1 is "No Device", case 2 builds a WASAPI driver from an MMDevice, and case 3 opens ASIO. The settings window and the list rebuild use the same literals. One comment even has to explain that "Type codes 0, 2 and 3 follow DeviceInfo.device."

I'll add named constants DEVICE_WAVE, DEVICE_DS, DEVICE_WASAPI and DEVICE_ASIO on the existing Const class, with values 0, 1, 2 and 3. An enum would be more type-safe. But DeviceInfo.device and the SetDeviceInfo and CreateDrivers parameters are ints, and the switch needs compile-time constants. So const ints change nothing at runtime and need no signature changes. The name DEVICE_DS for code 1 is chosen because the switch labels that case "No Device" and opens nothing. The reset in Module1 uses DEVICE_DS, so it still leaves every group with no output.

Every site has to move together: the Module1 calls, the switch in the driver setup, the settings window, and the loop that resets outputs when the lists are rebuilt. A search for any remaining literal device codes is still worth doing. A test should check that the constants keep their values 0 to 3, since saved settings probably store these numbers. It should also check that the reset still results in no output, and that WASAPIDevice still finds the WASAPI group.